Polytrails misbehave in a few ways. When a trail emits more than one node in a single update, which happens with fast movement or long frames, the older nodes get smeared or duplicated instead of moving back by the number of new nodes. A trail taken from the pool can start out with the node count left over from its previous use. The trail's bounds can also start from a node that has already died, so it gets culled or sized wrongly. Trails should stay correct in all of these cases.

Inserting nodes takes a count that is clamped to maxNodes. It then shifts every per-node array (lifes, lifeTimes, velocities, positions, sizes, opacities) down from overwriteIdx to startIdx + count. Today overwriteIdx starts at nodeCount and each element copies from a - 1. That is only right when count is 1. With several new nodes the shift is one slot instead of count slots, so old nodes get overwritten and their data repeated. I want the last target slot to be nodeCount + count - 1, still capped at maxNodes - 1, and each copy to read from a - count. For count of 1 this gives the same result as now, so single emission keeps working. The check for overwriteIdx == 1, the first node, also now looks at the adjusted index, and I need to make sure that branch still makes sense when several nodes arrive at once.

In the bounds pass, the else branch that sets activeSystem and seeds minPos and maxPos from a node runs whether or not that node is alive. I want it to run only when life > 0, so a dead node can neither start the box nor mark the system active. This is narrower than changing the comparisons in the other branch, which already grow the box correctly.

When the entity is set up from a polytrail type, TimeSinceEmission and LifeTime are reset but NodeCount is not. A recycled trail can therefore shift against nodes that no longer exist, so I reset NodeCount to 0 there.

Tests should emit several nodes in one call and check that the older positions and lives end up exactly count slots further along. They should also cover a full buffer, a freshly reused trail starting with zero nodes, and bounds that skip dead leading nodes.